When adding a product, a failed shop insert is retried up to 5 times with a new auto-generated code. Each retry rebuilds the whole row with its own copy of the preparation rules, which can drift from the first attempt. Retries should send the same prepared row as the first attempt, with only the code changed.

Today the loop does more on each failed attempt than assign a new `prod.code` from `GetAutoProdCode(m, "AMG", 1)`. It also rebuilds `d` from `prod.ToShopDictionary(isInsertMode)` and then repeats the adjustments by hand. Those adjustments drop `stock_real` and `stock_safe`, and `sku_code` unless `globalList` contains C005, when `OrderStock` is off, add `etc` when `prodEtcAddCustom` is set, zero `sprice` for C003, C005 and C010, and add the leaders fields when `isLeadersSite` is true. That is a second copy of preparation logic that already ran before the first insert. If someone edits one copy and not the other, a retry inserts a row that differs from the first attempt. That is hard to notice because it only shows up after a failure.

Since the only value that must change between attempts is the code, I will keep `d` as built and set `d["code"] = prod.code` before each retry. The dictionary indexer replaces the value, or adds the key if it is missing. I still need to confirm that `ToShopDictionary` stores the code under exactly the key "code". If it uses a different name, the retry would send an extra column. I also need to check that no other field in the row is derived from the code. The comment should say that the rest of the row stays as prepared. A test should make the first inserts fail and then check that every retried row matches the first one except for `code`. It should also check that the exception still follows 5 failed retries.